Two things in the note editor do not work properly today. When a note is pinned from its card's context menu while it is open, the editor does not refresh. Its pin toggle keeps the old state, so unpinning from there is unreliable. The link dialog also loses the text selected in the editor. Inserting a link should replace that selection with a Markdown link, but it does not. Both should work, and both should be covered by UI tests.

In MainView the pin toggle flips n.Pinned and saves it through _store.Save. It does not rebuild the editor's chrome, so the toolbar's pin ToggleButton (tooltip "Lösen" once pinned) does not follow a change made from elsewhere, such as the card's context menu. I add a RebuildEditorChrome call when the toggled note is _current, matching the SaveNow guard above it. A second problem is in InsertLinkAsync. It reads SelectedText, but the dialog takes focus, and by the time EditorAssist.Insert runs the editor's selection is probably gone, so the link lands at a caret instead of replacing the words. The simplest fix is to record SelectionStart and SelectionEnd before the dialog opens and set them again just before inserting. That is easier than trying to keep focus or selection alive while the dialog is open.

The tests have to pin down both paths end to end. In the first, I pin via the card's Border context menu "Anheften". I check that "pinned: true" reaches the file and that the "Lösen" toggle is now checked. Then I click it and check that "pinned" disappears from the file. In the second, I select a word with Ctrl+Shift+Left and insert a link through "Link (Strg+K)". I type into the "https://" box and confirm "Einfügen". The test then expects "Vorne [Seite](https://example.org)", which shows that the selected word was replaced. I need the Primitives using for ToggleButton.